Saving and then loading a game does not give back the state the player left. Worn clothes come back at full or wrong durability instead of the values they had when saved. The fast-access bar also comes back filled in whatever order the items were re-looted, not with the saved entries. Both should return exactly as saved: each worn piece with its own durability, whatever order it was put on in, and the hot bar with the same items in the same order. Players lose worn-down or repaired gear state and their bar layout on every reload.

Today LoadAll reads the "ClothDurability"+j keys early, right after the weapons, by walking clothController.clothes.Values. SaveAll writes them by walking the same dictionary. That pairing only holds if the dictionary enumerates identically at save and load time, and at that point in LoadAll the saved clothes are not worn yet. Restoring worn items happens further down, probably by looting and wearing them again, so any durability set earlier is likely overwritten or lands on an object that is not the one being worn. The key also says nothing about which piece it belongs to.

I want the keys tied to what is actually worn. Both save and load will walk clothController.weared copied into a SortedDictionary keyed by Slot. This gives a fixed slot order that does not depend on the order the player put things on. On load, I read the values after the worn items are restored and before clothController.UpdateArmor(), so the armor is computed from restored gear. A missing key still falls back to Stats.DurabilityMax. Saves made with the old indexing will map keys differently, which I accept.

The hot bar has a similar cause. Looting the saved items back fills InventoryHotPanel in item order, and the saved FastAccess entries are then added on top. I clear the panel right after reading "FastAccessCount", before the saved entries are added. That needs InventoryBase.Clear made public.

A round-trip test should wear body then head, out of slot order. It should give the two pieces different durabilities and check that ClothDurability0 holds the head value. After reloading, it should check both slots and that the hot bar keys equal the saved list.